The AI scripts controller code is hard to read because key locals have meaningless names: the pending rewind time is called delta2, the two bubble countdown settings are value and value2, the counter of recent speakers is num, and a second loop variable is aiScriptsController2. Anyone reviewing the bubble-throttling rules or the fast-forward-on-attach step has to trace each variable back to see what it holds. Rename these locals to say what they mean, so the throttling and rewind logic reads clearly. Behaviour must stay exactly the same: same settings, same comparisons, same outcomes.

Two places in this controller need clearer names. When a pending rewind is consumed, rewindTime is copied into a local named delta2 and cleared to zero. The local is then passed to aiScriptControllerCollection.FastForward along with a delegate that sets isRewindActivated. In the bubble-throttling method, two float settings are read into value and value2. One is the single countdown, AiScriptConcurrentBubblesSingleCountdownSec. The other is the sequence countdown, AiScriptConcurrentBubblesSequenceCountdownSec. The method throws if the sequence value is greater than the single one. It returns early if this controller spoke within the single window, unless the bubble is forced. It then counts into num every controller whose last successful bubble time falls within the sequence window. If num reaches AiScriptConcurrentBubblesSequenceMaxCount, a second loop with the variable aiScriptsController2 sets every controller's lastSuccessfulShowBubbleTime to now, and unforced bubbles are dropped.

The logic is sound; the problem is only readability. value against value2 hides which window is which. That matters for the misconfiguration check, because "sequence greater than single" is the condition being rejected, and with generic names it is easy to misread. I will use pendingRewindTime, singleCountdownSec, sequenceCountdownSec and recentSpeakerCount. These match the setting names and the nearby comments, which already talk about the single window, the sequence window and recent speakers.

For the second loop I can reuse the name aiScriptsController. C# allows this because the first foreach variable's scope ends with that loop, and the two loops are siblings rather than nested. I considered whether to name the setting reads after their units. Keeping the Sec suffix is worth it, because the values are compared after a cast to double against SessionInGameTime differences, and the unit helps there. I am not extracting helper methods or caching the max-count setting. That would go beyond a rename and would change when the settings are read.

The renames must not alter anything else. The strict less-than comparisons stay, as do the cast to double, the greater-than-or-equal test against the max count, and the order of the throw, early return and counting. The exception message keeps its exact text. In the rewind path, rewindTime must still be cleared before FastForward runs, so a re-entrant path does not see a stale value. No other code refers to these locals, so nothing outside the method needs to change.

A test should fix the current behaviour in place. Configuring a sequence countdown larger than the single one should still throw InvalidOperationException. A controller that just spoke should be suppressed unless the bubble is forced. When the number of recent speakers reaches the max count, every controller's timestamp should be reset and the unforced bubble dropped. A pending rewind should be passed once to FastForward and then cleared.